The business configuration classes still register their columns and load their lookup tables through older field-manager and table-manager entry points. The base layer now exposes one naming scheme for these operations, and other configuration classes are being moved onto it. The warranty configuration should follow. It should declare the same twelve fields with the same types and flags, and load the cost-center, diagnosis and product lookup tables under the same names and keys, only when they are not already present. Until every caller agrees on one set of calls, the solution stays inconsistent and may not build.

Today `LoadFields` in this warranty configuration builds `FieldCollection` with twelve `FieldManager.CreateField` calls. Each passes `TableName`, a column name, a `DbType` and `false`. The columns are the audit columns (`LAST_UPDATETIME`, `LAST_UPDATEUSER`, `CREATETIME`, `CREATEUSER`), then `WARRANTY_CODE`, `NAME`, `DESCRIPTION`, `DIAGNOSIS_CODE`, `PRODUCT_CODE`, `WARRANTY_STATUS_CODE`, `REMARK` and `RECEIVED_DATE`. `ExcludedFieldList` is set to an empty string. The other-lookup method checks `DataSet.Tables.IndexOf` for the cost-center, diagnosis and product tables. For each one that is missing (index -1) it calls `TableManager.CreateTableWithData` with the table name, its SQL string and its primary key.

The need comes from the base layer. Field registration is being unified under `FieldManager.GetFieldInfo`, and lookup-table loading under `TableManager.LoadLocalizedTable`. Sibling configurations that used `CreateField`, `CreateTableInDataSet` or `FieldManager.Add` are being moved the same way. If this class keeps the old names, it either stops compiling once those names go, or it stays the one place using a path the rest of the code has left. I think the old names are probably being retired, but I still need to confirm that in the managers before relying on it.

I am doing a straight call-site rename and keeping every argument identical. I am not adding a local wrapper or leaving the old method in place as a forwarding alias. A wrapper would hide the unified API behind a class-specific name. An alias would leave two ways to do the same thing, which is exactly what this effort removes. Keeping the arguments byte-for-byte the same means field names, `DbType` values and the trailing `false` flag do not drift. That includes `RECEIVED_DATE`, which deliberately stays registered as `DbType.String` even though it holds a date. Its existing comment explains that and stays as it is.

One call deserves a real look. In the sibling asset configuration, `LoadLocalizedTable` receives a table name followed by two key-column strings. Here the third argument is a full SQL string and the fourth is a primary key. I need to check that `LoadLocalizedTable` accepts a SQL statement in that position and runs it the way `CreateTableWithData` did. Otherwise I may be hitting an overload that treats the string as a column name. The "localized" in the name also suggests it may change captions or text columns, so I should confirm that the resulting table contents and key match what the lookups here expect.

The `IndexOf == -1` guards stay as they are. A table already in the `DataSet` is kept, not reloaded, so repeated calls do not refresh or duplicate the lookups. The local variables `dtCostCenter`, `dtDiagnosis` and `dtProductInfo` remain unused apart from the assignment. Beyond this file, any other configuration still calling the old manager methods has to move too, and a search across the solution should confirm nothing is left behind.

A test should pin down three things. After `LoadFields`, `FieldCollection` holds the same twelve fields in order with the same types and flags, and `ExcludedFieldList` is empty. Loading the lookups into an empty `DataSet` produces the three tables with their expected primary keys. Calling it again on a populated `DataSet` leaves the existing tables untouched.